The FCExpress build of the app offers no way for a new user to sign up: its login screen shows Help, Change Password and Remember Me, but no "Get started" entry. FCExpress should expose sign-up, unlike the other branded variants.

In the branded-variant block, the IsFcExpress branch sets the store ids and assigns manager.Features as Help, ChangePassword and RememberMe. The GetStarted flag is never included, so the sign-up entry stays hidden for FCExpress. The fix is to add FeatureFlags.GetStarted to that branch's bitmask and nothing else. That keeps sign-up scoped to this brand rather than putting it in a shared default that would reach IsMelvirixFleetIQ and the other variants. I also update the comment above the block to say FCExpress alone offers Help and sign-up.

On the Android side, the theme registration switch has no case for ThemeType.FCExpress. A build with that theme would register no theme at all, and anything resolving it would fail. So FCExpress has to join the RalvadexFleetPanoroma case and register SellaNiaConstTheme, which matches what App.ApplyCustomerTheme gives it. A test should check that the FCExpress feature set includes GetStarted, that the other variants do not gain it, and that an FCExpress Android build resolves a theme.